The label text test sets the font to "Default", the same name as the only font that ever renders. So it cannot tell whether SetFont actually stores the requested name or silently keeps the default. The test should use a different font name and check both sides: the stored Font property follows the request, while the displayed font stays the single available one.

The test runs a chain of label actions on "Title" and then checks the TextMeshPro component and the KLabelBehavior properties. SetFont is given "Default", and the test asserts both that title.font.name and the "Font" property equal "Default". Because the requested name and the only rendered font share that name, the two assertions pass whether or not SetFont writes anything. The test does not really cover font setting.

I want to keep this a test-only fix and not add fonts. I'll pass a distinct name, "Serif", to SetFont. Then I'll assert that Prop<KLabelBehavior>("Title", "Font") returns "Serif" and that title.font.name is still "Default". That pins down the behaviour the engine probably has: the name is stored, and the one font is shown whatever name is stored. I'll add a short comment saying so, because otherwise the "Default" assertion next to a "Serif" request looks like a mistake. The other assertions and the frame count of 14 stay as they are.